The Inventory partial class is split across several files, and many of them declare the same fields again: TRRef, InACutscene, t, playerReference, referenceAudioScript and others. In C# this produces duplicate-member errors, so the project won't compile. Each field should be declared only once across the class.

Inventory is a partial MonoBehaviour, so every file's members merge into one type. The cutscene-events file redeclares TRRef, InACutscene, t, canSwitchNPCLocation_AfterCutsceneVSRegularDialog, timeDay/timeYear, currentSeason, creaturesInSceneReference, enemiesInSceneReference, terrainMask, SkipCutsceneButtonRef, referenceTo_InventorySlots, referenceAudioScript, playerReference and playerStatsReference. Several sibling partials declare the same names, and C# rejects any member defined twice in one type. I'm dropping these declarations here and keeping only the cutscene-specific state, such as MonthlyDeathCounter, the completed_Cutscene_* flags and the RestoredCornucopiaEffectRef/SpiderBossDoorExitRef objects. I could move everything into one fields file instead, but that is a larger reorganization.

The risk is that some name I remove here has no other declaration left, for example timeDay, currentSeason or creaturesInSceneReference. I still need to check that exactly one partial keeps each field, with the same type and access. I also need to keep the Header attribute on the surviving copy so the Inspector layout doesn't change. The real test is a clean compile. Existing scenes should also keep their serialized references, because the field names don't change.